The generated schema classes in Renrano.Data import several namespaces they never use. As types are reorganised across the data and PCB layers, these stale imports add noise and may make short type names ambiguous. The generated classes should import only what they use and still build cleanly.

This generated class (it carries the xsd2code GeneratedCode attribute) imports Renrano.Data.Serialize.Entity, Serialize.Helpers, Serialize.Config.RuleCheck, Serialize.Config.Template and Serialize.Config.Correction. As far as I can tell, nothing in it resolves through them. The imports that are really used stay: ProtoBuf, Renrano.Type, Serialize.Config, Entity.Config, Entity.Config.Color, Interface, Interface.RuleCheck and System.Runtime.Serialization. The sibling RuleCheckFilter file and the other generated partials carry some of the same leftovers, so I am cleaning them in the same pass. Elsewhere, Entity-named types are being split by namespace, and a namespace brought in wholesale is the likeliest source of an ambiguous reference.

I prefer deleting the imports to adding aliases. An alias would keep a dependency the class does not have. The risk is that some member quietly resolved through one of these namespaces. A full build is the check for that. The xsd2code template probably needs a look too, so that regenerating does not bring the imports back. A test should confirm that XML and protobuf round-trips of these classes still produce the same output.